The test harness does not behave like a real session. A final Enter typed as an empty last line probably never reaches the command as a line, and the command's static state carries over between runs and across Restart, so a test can't trust it starts fresh.

Right now `Type` joins the lines with "\n" and passes the result straight to `RhinoApp.RunCommandLine`. A script that ends with "" to press Enter therefore produces text whose last line has no terminator. The reader probably reports end of input there instead of an empty line, so the closing Enter, the one that commits the stroke in the new first-stroke test, is likely lost. Adding a trailing "\n" to every script makes each typed line a complete line, including an empty last one.

The constructor and `Restart` each just create a new `UVPaintPlugin`. Anything `UVPaintCommand` holds statically, probably values it read from the settings when the type first loaded, stays as an earlier run left it. That defeats `Restart`, which is meant to show that saved settings come back. I'll move plugin creation into one private helper that both paths call. The helper also runs the command's type initializer again, so the statics are rebuilt from the settings just written. This avoids adding a reset method to the command only for tests. Re-running the initializer only works if the command's static setup is all in that initializer, which still needs a look. A test should confirm that a committed stroke writes the painted picture, and that settings survive a `Restart`.